Two pause problems need fixing. If a single frame's time step carries the resume countdown past its last second, the countdown never finishes and the game stays stuck. Also, pausing and unpausing right after a revive leaves the game not properly resumed, with the music silent. Resuming should always restore normal play.

The countdown in GameManeger picks its image from timer ranges. The last branch requires timer >= 3 && timer < 4. If a slow frame or a big step pushes timer from below 3 straight to 4 or more, no branch matches. The final image never shows, and the path that ends the countdown is probably never reached, so CountDown stays active. Dropping the upper bound, so the branch only needs timer >= 3, catches any overshoot. A test should pause, wait about 2.5 seconds, step 1.6 seconds in one go, and assert that CountDown is no longer active.

The second problem is the pause toggle in the branch that skips the countdown, which is probably the post-revive case. It only sets Time.timeScale = 1. It never puts the body back to Dynamic, the state back to Playing, or the pause popup's first child back in view. Calling unpause() there instead reuses the same resume path the countdown uses, rather than copying its steps, and I'll update its doc comment to cover this caller. Whether unpause() also restarts the Main Camera's AudioSource, or something that watches the state does, still needs a look. A test should revive, click Pause twice, and assert that the music is playing.